The host program keeps its own list of color names for the state dump: gray plus eight colors, indexed by color ID. The scene builder keeps an identical list to name the per-color effect children of each brick. Two copies can drift apart. If they did, the dump would print wrong color names, or the brick tallies would not match the effects. There should be one authoritative mapping from color ID to name, used by both.

In Program, colorNames is a private static array: "gray", "red", "yellow", "blue", "green", "cyan", "orange", "pink", "purple". The dump indexes it by HumanComponent.GetColorID() to label each figure. It also sizes the lying array from it when counting bricks on the platforms. Scene has an effects array with exactly the same contents, used to create one ParticleSystem child per name under each brick. Both rely on the index being the color ID, but nothing ties them together. Scene also has a separate colors array with no gray. That one is a different list, so I leave it alone.

I'll turn Scene's array into the single source. I'll rename it colorNames, make it internal static readonly so Program in the same namespace can reach it, and add a comment saying index equals color ID and the effect children are named after it. Program then drops its copy and uses Scene.colorNames in all three places. I keep the array in Scene rather than Program because it is scene construction that names the effect objects. Other code probably looks those children up by these names, and that needs a check. The array stays readonly, but its elements can still be changed. That is acceptable for internal use. A test should check that the dump still prints the same color names for each ID, and that each brick still has its per-color effect children.